The PluginBase class in the WorkTimeCalculator framework, and its companion WorkTimeHelper, have stray runs of blank lines and a whitespace-only line scattered through them. This makes the code look unkempt and produces noisy diffs. Tidy the formatting without changing any behavior.

PluginBase currently has four empty lines between the using directives and the namespace declaration. It also has a line holding only spaces right after the class's opening brace, plus an empty line and a whitespace-only line before the namespace's closing brace. None of this means anything; it is leftover spacing, probably from earlier editing. WorkTimeHelper has the same problem, with doubled, tripled and quadrupled blank lines inside CalculateWorkTime and AddWorkTimeWithinWeek and before the class's closing brace, so I am cleaning both files in the same pass.

I am only deleting blank or whitespace-only lines. The single blank lines that separate the using block from the namespace and separate members stay in place. Identifiers, comments, signatures and logic stay exactly as they are. I am not reformatting anything else, so the change is easy to review. No test is needed beyond confirming the project still builds and the existing plugin behavior is unchanged, since only whitespace moves.